When an instance starts, its TintWise UI comes up but no licence balloon appears. The user gets no notice of the instance's licence state, for example a trial, at startup. After a successful UI start, the licence balloon for that instance should be shown.

RunInstance starts the selected driver, hands TintWise its start info and events, then sets the status to StartingUI and calls _TintWiseCL.StartUI(), keeping the result in cReturn. Nothing after that tells the user about the licence. I want ShowLicenseBaloon(pIndex) called right after StartUI, and only when cReturn is true. A failed UI start should not put up a balloon for an instance that isn't running. Calling it inside the existing try block means any exception it throws goes to the same catch as the rest of the start path. I'll also update the summary comment so it mentions the balloon.

The tests probably need to change as well. The tray menu now seems to be built once the instance runs, not from an explicit UI-started event. A test should check that the balloon's text is on screen while the licence dialog is open, and that it is absent when StartUI fails.